When I drag an object and lift my finger while it is over a UI element, the object is never dropped. The release gets ignored, so the object stays stuck in its dragged state. A drag should end cleanly wherever the finger lifts, including over UI.

Right now the single-touch branch in Update checks IsPointerOverGameObject with the touch's fingerId and skips the whole touch if it is over UI. TouchEnded also returns early when IsPointerOverGameObject() is true. If a drag starts on open space and the finger moves onto a panel or button, every later touch update is filtered out, including the ended phase. The drop logic and the reset of selcetTimer never run, and the comment there says some state is restored in TouchEnded even when no drag happened.

The fix I want is narrow. The UI filter should be bypassed only while canDoDrag is true, in both places, so that taps meant for UI still do not select objects. Removing the check completely would let UI taps leak into the scene. Things a test should cover: a drag that ends over UI actually drops the object, and a plain tap on UI with no drag active is still ignored. I also need to check whether the drop logic does something reasonable when it has to handle a release point that sits over UI.